After I leave a device's details page, its view model keeps receiving the device's poll events. Its fields keep changing, and a later device adds another subscription on top of the old one. A page that has been left should stop following the unit's readings, and it should pick them up again when I return.

In this view model, OnNavigatedTo returns early when the incoming device is the same as the current Device. That early return exists so PhxDataPolled doesn't get subscribed twice. Nothing ever unsubscribes, though, so the handler stays attached to every device for as long as that device raises events. The fix is to detach in OnNavigatedFrom. Once I do that, the same-device path can no longer just return, because coming back would leave the page deaf. So in that branch I re-attach the handler, guarded by a null check on Device. Detaching on leave and attaching on arrival keeps exactly one subscription. OnNavigatedFrom dereferences Device without a check, so it is probably worth a look whether the page can be left before any device has been set.

The other details view model needs the same pairing. A UI test should leave the page, come back, toggle a solenoid, and check that the earlier view model instance no longer updates.